The piggy bank window has two problems. When the coin value beats the price, the "$N value!" label can stay hidden. On a classic-mode purchase, the extra amount passed to the credit award comes from the model's piggy bank total instead of the coins actually granted. The label should show, and the reward should track the coins awarded.

In the setup path, when IsValueGreaterThanPrice returns true, the window writes "$" + coinValueInCoins + " value!" into _valueText but never activates its GameObject. The else branch probably hides that object, so once it has been hidden (on a reused window, or if the prefab starts it inactive) the text gets set but stays invisible. I'll activate the object in the true branch so each branch sets visibility explicitly. The else branch stays as it is.

In the purchase flow, AddCredits gets numPiggyBankCoins as the amount. The classic-mode fourth argument, though, is _model.PiggyBankCoinTotal / 17d. That total can differ from the coins computed just above, for example after earlier adjustments, so the two values drift apart. I'll base it on numPiggyBankCoins / 17d so everything agrees with the granted coins and with the ShowIAPPostPurchase feedback. Non-classic still passes 0d.

Tests should check that the label becomes visible after being hidden, and that the classic value equals the granted coins divided by 17.